When opening a raw data device fails, the ZTC framer stays set with no frame handler attached. Every later click on that device is then ignored until something else clears the framer. A failed open should leave the device in a state where the user can simply click again to retry.

Right now, when ztcFramer is null, the code creates a new ZtcFramer for the IRawDataDevice with SpecType CB and stores it through SetZtcFramer before trying to open. If Open succeeds, OnFrameReceived is attached to ZtcFrameEvent. If Open returns false, nothing happens, so ztcFramer stays non-null. The null check guarding this block then skips every later attempt, which means the closed device looks dead. The existing comment even describes this as expected behaviour.

The smallest fix is an else branch on the open result that calls SetZtcFramer(null). That puts things back to the state they were in before the click. I keep the store-before-open order because the handler attachment after it reads this.ztcFramer. Since no handler was attached on failure, there is nothing to detach, so clearing the field is enough. SetZtcFramer probably handles null, but its body still needs a look to confirm it doesn't dereference the argument. I'll also rewrite the comment to match. A test should make Open return false, then click again, and check that a fresh open is attempted. It should also check that a success after a retry attaches the handler only once.